When a filter is saved to its comment string and later reloaded from it, its aggregation setting is lost. A filter set to sum comes back with whatever aggregation it held before the reload, not the one that was saved. Reloading should restore the saved aggregation, and fall back to the standard default when the comment has none. A related issue: the database-side BI filter check only accepts value comparisons. Every choice other than a field-to-field comparison should be accepted there.

The comment loader builds a TStringList from the comma text and reads several keys back: cCleIsActif through StrToBoolDef with its default, then the operator, with the old "opRessembleA" spelling mapped to opContient. It never reads an aggregation key, so FAgregation keeps its previous value. The comment writer probably already emits the aggregation under cCleAgregation, but I still need to check that.

I'll read cCleAgregation the same way as the operator. When the value is non-empty, I convert the name to TAgregationType with TypInfo.GetEnumValue. When it is empty, I assign cDefautFiltreAgregation so that older comments without the key get a defined value and don't keep stale state. An unknown name is an edge case, and what GetEnumValue returns for it needs a look. Keeping this in the loader, next to the other keys, follows the existing pattern. Patching it at each caller would not.

In the BI qualification check, the short-circuit currently tests FChoix == TChoixType.cValeur. Any other choice then falls through and casts FmrChampDest1 to TmrChampBI, even though only a field comparison has a destination field worth checking. Testing FChoix != TChoixType.cChamp instead limits the destination checks, including the second destination for the between operators, to real field comparisons. I'm changing only that clause.

A test should set Agregation to aSomme on an existing filter, capture Commentaire(), reset the value to aAucune, reload with ChargerViaCommentaire, and assert that aSomme comes back.